The AI profile selector no longer builds reliably, and the same goes for the other AI editor controls. The bare `My.` references in these controls now bind to a different `My` namespace than intended, or bind ambiguously, so calls to AIMaster, LayoutMaster, resources, texts and the clipboard fail to compile or reach the wrong object. The update link, the profile open dialog and the save-as dialog should once again call the right helpers. Their behaviour should not change: the same keys, file names and filters as today.

In the selector, lbUpdate_Click calls My.AIMaster.MakeUpdate(). bOpen_Click and bSaveAs_Click call My.LayoutMaster.GetOpenFile and My.LayoutMaster.GetFile. They pass the key Me.Context.LayoutId + ".FileAipt" and a filter taken from My.AIMaster.GetFileFilter(True). Save-as also suggests the selected profile's text with ".aipt" appended. The trouble is that `My` is now ambiguous. It seems there is a shared `cc.My` holding LayoutMaster and Texts, and there is also the project's own `Global.cc.NorlaRix.My` holding AIMaster, Resources and Computer. An unqualified `My` no longer lands on the right one for each member.

I could add Imports aliases or rename a namespace. But the other editors are getting explicit qualification at each call site, and matching that keeps the code uniform and avoids any hidden dependency on import order. So AIMaster calls go through Global.cc.NorlaRix.My, and LayoutMaster goes through cc.My. The Global prefix matters for AIMaster because a relative `cc.NorlaRix` could itself resolve wrongly from inside a nested namespace. For LayoutMaster I use cc.My, the same form the other editors use. The arguments stay exactly as they are: the same layout key, the same suggested name, and True for the profile filter.

AIProposeEditor, AIComposeEditor and AITextControlContext need the same treatment, and I should search for any remaining bare `My.` in the project. To check it, the project should compile. A quick manual run should then confirm that open and save-as still offer the .aipt filter and remember the folder under the ".FileAipt" key, and that the update link still triggers MakeUpdate.